Parsing BLE advertising or scan response data misbehaves when the buffer has zero-length entries, such as the zero padding at the end of a fixed-size buffer. Setting the complete local name also throws when no AD entry list exists. Parsing should stop cleanly at a zero-length entry, and the name update should be a no-op with no entry list.

The loops over AdvertData and ScanData read a length byte, step past it, and break only when the index runs off the end of the array. Under the BLE AD format, a length byte of zero ends the significant data, and what follows is usually zero padding. The current loops don't treat it that way: they go on trying to decode an entry from a zero length. That probably yields bogus AD entries, or bad reads further on, depending on how l is used below the check. Adding l == 0 to the existing break condition stops at the first terminator. I'd rather stop there than skip the zero and keep scanning, because the spec treats everything after it as non-significant.

SetCompleteLocalNameAdEntry calls FindIndex on adEntries directly, so a null list throws. Using a null-conditional call with -1 as the fallback sends a null list down the existing index < 0 path, which returns null as if no name entry existed. Tests should cover a buffer padded with trailing zeros, a buffer that starts with a zero length byte (no entries), and a null list passed to the name setter.